The tutorial currently takes the player through the intro movie, the move station and the jump station, then goes straight to the outro movie and the end menu. It never shows how scrap becomes money. Players reach the real game without having used the scrap-to-credits machine or seen a credit card come out of it. The tutorial needs a further station after jumping where the player stands in front of that machine, uses it to trade scrap for a credit card, and only then moves on to the outro. That way the economy is taught before the game starts.

Build currently sets up the floor and the player, with the HUD and description text. It registers three screen lines, "0001" to "0003", and hands the controller the intro movie state, the moving state, the jumping state and the outro movie state that opens the end menu. Nothing in between involves the scrap machine, so the new station has to be its own state placed after jumping and before the outro.

The station itself lives in its own builder, CreditsStation.Build. That builder creates the ScrapLord with its buttons, drawer and card exit, plus a CreditsZoneController that keeps the player's scrap at 200 and ends the state once the machine pays. The tutorial only places the station at (-20, 0, 0) and wraps it in State with move: false, so the player stays put facing the machine. The state sets AllowUse so the interact press gets through. I give it a TimeDelayToEndState of 3 seconds, because the drawer has to open, show the scrap and close on the card before the outro starts. Ending sooner would cut that animation off. The zone controller needs a completion screen line, so the Screens call grows from three lines to thirteen, "0001" to "0013". I comment index 12 as the credits completion so the mapping stays readable.

Tests should pin the full sequence. After the jump station, the credits station is active and scrap is 200. One interact on the middle button spends 125, and scrap is topped back up to 200. After about 2.5 seconds the player holds 15 credits. A second later the station is inactive and the outro movie is playing. The existing tutorial-book test also needs an interact press and a longer wait before it checks for the end menu.